Three consumers of the ContextAware enums spell the source and model values differently from the native-style names the enums use today (SrcExtTypeAir, SrcTypeRF, ModelSmart and so on). The Live TV component (008), the VRView presentation (142) and the older overlay program (141) use other names, for example TV_AIR, PHYSICAL_HDMI1, CA_SRC_EXTTYPE_HDMI2, HDMI3, TV, PHYSICAL, APP and CONCIERGE, so their code does not build against these types. These spellings should be accepted as they stand. Existing numeric values must not shift, because they are passed to the native side.

The external-source enum runs from SrcExtTypeAir up to SrcExtTypeHdmi6 = 8. The source-type enum has SrcTypeRF = 0, SrcTypeSTB = 1 and SrcTypeAll = 2, and the model enum has ModelMru, ModelMfu and ModelSmart at 0 to 2. Callers from 008, 142 and 141 refer to these same values under their own names. Nothing here matches those names, so their code does not build.

I could rewrite each caller, but there are three of them, and other enums in the project already solve the same problem by adding alias members. This file should do the same. Each alias points at the existing member, for example TV_AIR = SrcExtTypeAir, CA_SRC_TYPE_TV = SrcTypeRF and CONCIERGE = ModelSmart. Pointing at the member rather than repeating its number keeps every alias tied to the native value. The aliases go after the last original member, so no existing value shifts. On the external-source enum I first need a comma after SrcExtTypeHdmi6. I only add the names each consumer actually uses. 142 and 141 appear to stop at HDMI4, while 008 goes up to HDMI6.

One name has no native counterpart. 008's APP means any input other than the tuner or a physical input, and the native side has no number for it. I give it 3, just past SrcTypeAll = 2, so it cannot collide with a real value. I need to check what the native call does if it receives 3. A caller that passes APP through unchanged probably needs handling on the managed side. Aliases also make Enum.ToString and switch statements ambiguous, because several names share one value. Any code that turns these enums into names for logging or parsing needs a look.

Other enums in the project get the same alias treatment for these consumers, so this file should follow that pattern. A test should check that each alias equals its target, for example PHYSICAL_HDMI6 == SrcExtTypeHdmi6 and CONCIERGE == ModelSmart. It should also check that APP == 3, and that the original members keep their values, with SrcExtTypeHdmi6 still 8 and SrcTypeAll still 2.